In the Zap constructions scene, the four arrow buttons that move the answer down or up by five and by one are not placed or usable as laptop buttons. Only the dials and submit are. Players should be able to tap each arrow where it is drawn, between the dials and submit.

Today GameManager_ZapConstructions goes through the same N2Construction(component, 3) setup as the tile constructions. That setup presumably wires up the dials and the submit button, but nothing positions the arrow handlers TapButtonLeft5, TapButtonLeft, TapButtonRight and TapButtonRight5 as buttons. So they cannot be tapped where they appear. The existing test got around this by calling game.TapButtonRight() directly, which hides the gap. I keep the shared N2Construction call and, in this scene only, register each arrow through N2LaptopButton using its child object and handler name. I give them symmetric x positions of -340, -180, 180 and 340 at 120, so they sit apart between the dials and submit. A separate construction variant would be overkill for one scene.

The test should check that all four arrows are pressable. It should reach a value by tapping right-by-five past it and then left-by-one back down, then confirm the label reads that value before submitting. Mixing in a wrong answer entered through the dials also checks that the dials still work alongside the arrows.